When I choose an input folder, files whose extension is in capitals, such as "B.XLS", do not appear in the file list, and Convert skips them as well. Only lowercase ".xls" files are found. Windows does not care about the case of extensions, so these are ordinary Excel 97–2003 workbooks and should be listed and converted like the rest. ".xlsx" files must still be left out. The program should also build its input and output paths with the platform's path separator, not a hard-coded backslash, so the conversion also runs where the separator differs.

Right now frm_Main has three places that pick out workbooks with foundFile.ToString.EndsWith(".xls"): the loop that fills lb_files and counts the files, the pre-count that sets xlsFiles, and the background worker loop that opens each file and saves it. EndsWith with no comparison argument uses the current culture and is case-sensitive, so "B.XLS" fails the test. Its own comment even records this. I will pass StringComparison.OrdinalIgnoreCase in all three places. Ordinal is right for a file extension, and changing all three together keeps the xlsFiles count in step with the files the worker actually converts. If they drifted apart, (iFile / xlsFiles) * 100 could end at something other than 100. ".xlsx" still fails, because the name has to end in ".xls" exactly. I will update the comment to match.

The worker also finds the file name with LastIndexOf("\") and builds the target as folderOut + "\" + name + "x". Where the separator is "/", LastIndexOf returns -1, so i is 0 and Substring(0) is the whole path, and the output name comes out wrong. I will use IO.Path.DirectorySeparatorChar for both the search and the join. I could switch to Path.GetFileName and Path.Combine, but the comment about i pointing just past the separator and the Substring(i) & "x" shape make the smaller swap fit better. The saved name keeps the source's case, so "B.XLS" becomes "B.XLSx".

Tests should pin down a folder holding a.xls, B.XLS, c.xlsx and d.txt: the list shows exactly the two xls files and "2 Files Found!". A convert run should produce one.xlsx and two.xlsx with the same cells, and the bar should end at 100.